The file viewer box has three problems. Opening it with no file throws, because the parameterless constructor builds a file object from an empty path. It should open empty instead. When a PDF is shown, running a search fills the content box with the raw bytes of the PDF, although it should stay empty. Search next and search previous also read the search text box as it is now. If the user edits that text after searching, the selection no longer matches the hit that was found. The viewer should open cleanly and only show what was actually searched.

Right now the parameterless constructor of FileViewerBox chains to the FileInfo constructor with new FileInfo(string.Empty). FileInfo does not accept an empty path, so the box fails before any of its own setup runs. I want that constructor to pass a null FileInfo. The main constructor then has to handle null: the caption comes from fileInfo?.FullName, and the loading branch runs only when fileInfo is not null and exists. The "missing file" branch also needs guarding to fileInfo != null. Otherwise an empty viewer would report a missing file that was never asked for. With no file, the content box and the info label are left as the designer set them up.

The PDF problem comes from the order of the loading code. File.ReadAllText runs for every existing file before the extension is checked, so for a PDF the binary is read as text and stored in fileContent. The PDF branch then leaves the content box empty and starts the external viewer. But the search path probably reloads the box from fileContent to wipe old highlights, and at that point the bytes appear. I could skip the read for PDFs, but the read also sits next to the file info label code. Keeping the flow and just clearing fileContent in the PDF branch is the smallest fix. The list viewer's own PDF branch gets the same treatment, so both viewers agree.

For next and previous, the indices list and currentIndex were computed for a specific search string. The handlers pass textBoxSearch.Text to Find and use its Length in Select. If the user has typed something else since the search, Find looks for the wrong text and the selection covers the wrong number of characters. The search string the indices belong to, which I expect is kept in currentSearchString, is the right source for both calls. It always matches the offsets. I prefer this to re-running the search on every click, which would quietly change what next and previous mean.

Edge cases to keep in mind: the wrap-around at the ends of the indices list (to Count-1 and to 0) must still work unchanged. The caption for an empty viewer is null, which a form treats as empty text. ReportInfo.GetLdtEncodingFromFilename is still called only for files that exist. For a non-existent path given through the string constructor, the missing-file message still appears as before.

Tests should cover three things. Constructing the box without arguments must not throw and must leave the content empty. For a PDF, the content box must stay empty after a search has been run; this needs the process start or viewer dialog to be intercepted, as the list viewer test does with its dialog answerer. Finally, after searching for a term and then changing the text box, search next should select text whose length equals the original term.